The helper that reads a numeric offset after a header name in clipboard HTML packs several steps into one dense expression. That makes it hard to read and risky to touch. It should be clear at a glance while returning exactly what it returns today.

Today tryGetOffset finds name with IndexOf and walks j over the digits that follow. It parses that span with int.TryParse and returns the value, or -1 if the name is missing or the parse fails. The i >= 0 guard is repeated in the loop and in the ternary. One line also declares i, j and offset together. The offset variable looks like the result but is overwritten with 0 on a failed parse and then ignored, which is confusing. I am not fixing a bug, only making the intent readable. So I keep IndexOf(string) as it is, to avoid any behaviour shift.

I will check for the name once and then name the span bounds from and to. I'll loop only while to stays below html.Length and points at a digit. On a failed parse I reset offset to -1 explicitly, and I mark the method private. Tests should pin four cases, each expecting -1 except the first: the name followed by digits, the name absent, the name with no digits after it (an empty substring), and digits too large for an int.